When commands are piped into the launcher, every queued line runs in the same frame. Successive key taps and moves therefore land together and the game never sees them as separate actions. The launcher should take one command per frame, the way a player acts, and a tap should last a single frame.

Right now, after `world.Frame` and `commands.Tick`, the main loop drains `lines` in an inner loop for as long as `WaitUntil` has passed and `Quit` is unset. A whole piped script therefore runs between two frames. On top of that, `Press` and `Move` queue their release with a frame counter of 1. `Tick` spends one call counting that down, so even a zero-length tap stays held across two frames. Both effects blur input that tests rely on to be distinct.

I will replace the inner loop with a single `TryTake` each frame, still gated on `WaitUntil`. A null line, meaning end of input, maps to "quit". I can drop the explicit `Quit` check and the break, because the outer `while (!commands.Quit)` exits on the next pass. Once only one command can arrive per frame, the frame counter is no longer needed. A release can depend on time alone. A command runs after `Tick`, so the next `Frame` sees the press, and the `Tick` that follows lets it go if its ms have run. The tuple in `Commands` loses its `Frames` field, and I will update the doc comments to match.

A test should pipe two taps and check that they fall on separate frames, each held for exactly one frame. It should also check that "wait" still delays the next line, and that closing input quits the launcher.